The Modbus enums carry a long list of alias spellings for the same values. These include several "no error" names and many names for the holding and input segments. Code across the project mixes them, which makes it hard to read and search. Collapse each value to a single canonical name and use it everywhere.

In the write routine, merr starts as ModBusError.MODBUS_ERROR_NONE. Inside the loop over the slave's variable list, only entries whose Segment equals ModBusMemSegment.SEG_HOLDING and that are not ReadOnly get written. Both names are aliases: MODBUS_ERROR_NONE maps to NoError (0) and SEG_HOLDING maps to Holding (1). So the behaviour is correct, but every caller picks its own spelling. The enum also has NONE, None, ModbusHR, HR and more, so grepping for "holding register checks" or "no error" misses cases.

I want one name per value. Keeping the aliases as obsolete entries would still leave two spellings alive. Deleting them makes any remaining use a compile error, so nothing can be missed. Each site moves to NoError and Holding. The values are unchanged, so the comparison and the m_AddressesList filter keep working as before.

The other forms, the tests and the byte-order aliases INVERSE and tPROT4_PROT3_PROT2_PROT1 also need the same edit. A clean build is the real check. The existing tests should keep passing with the new names, for example the expectation that an unknown address reports ExceptionIllegalDataAddress.